When a seller leaves the pricing screen and agrees to save, a failed save still throws the case away. The user sees the error message, but the file in progress and its pricing are gone. A failed save should leave the unsaved case in progress with its pricing intact. A successful save should still close the case.

Today the save handler calls Context.AbandonneAffaireEnCours() in its finally block, next to the shell reset and EcranAttenteArreter(). That means the case is dropped whether the save worked or not. The catch block logs a warning and returns GlobalResources.Sauvegarde_Tarif_Erreur. By the time the user reads that message, the GestionnaireAffaireEnCours has already been abandoned, and the pricing they just failed to save is lost.

I'll move the abandon call into the success path only. It goes right after the tarification reference is read from Demande.Tarif.Identifiants, so the reference still reflects the saved identifiers, and before the AnswerResult is built. The finally block keeps only the shell reset and stopping the wait screen. Navigation still proceeds in both cases, so the shell reset has to stay unconditional, and only the abandon becomes conditional. The comments need updating to match. A test should make the save fail, for example by removing the user account on the server before answering "Oui". It should then check that an error message is shown, that the context still holds the same case, that the case reports its pricing as unsaved, and that the first tier still carries a positive amount.